The project browse service's files view is out of step with the rest of the service. Its document rows decide whether to show descriptions from the offline-mode setting, not from the user's own list preference. Storage figures come from a device-wide query, not from the project being browsed. The "syncing content" header and body are worked out locally instead of following the sheet text service's reported sync status. The files-view context refresh is also defined in two places, and the empty-folder state has no home. I want the files view to follow these shared sources so that it is consistent with the rest of the app.

Right now this part of ProjectBrowseService builds each DocumentItemViewModel from three values it works out itself. Storage comes from _fileStorageService.GetStorageInfo() wrapped in Task.Run. The displayDescription flag is simply UserOptedForOfflineModeViaSetting(). The view model is created with selectionMode: SelectionMode.Csv. The text sync status for the current document is also put together locally: it checks _context.current.IsDownloadingContent() and picks between "content_download_progress"/"content_download_progress_msg" and "cache_content_header"/"cache_content_body".

Each of these has a better owner. Whether descriptions appear in the list is a user preference, and _accountService already exposes it through GetAndObserveDisplayDescriptionInList(). Tying it to offline mode is a coincidence, not a rule. Storage info matters for the project being browsed, and _projectService.GetStorageInfo(projectId) answers that directly, with no need to push a synchronous device query onto the thread pool. The sync status strings are already published by _sheetTextService.SyncStatus, so computing them again here risks the header disagreeing with what the sheet view shows. I will read each observable once with Take(1), because the list is rebuilt on each refresh and does not need a standing subscription. I will drop the explicit SelectionMode.Csv and let DocumentItemViewModel.Create use its default. I still need to check that this default is what the files list should show.

The other fix is structural. UpdateContextInfoForFiles is defined in this file, and a sibling partial file is taking that name for what used to be ToggleMultiSelection, with ToggleOfflineMultiSelection becoming UpdateContextInfoForOfflineItems. The local version builds a Context from _currentContext, with Backs computed as _folderStack.Count - 2 and the offline/selection-mode flags. Keeping both would give two methods with the same signature, so this copy has to go, and the context logic will live in the multi-selection file. The older UpdateContextInfoForOfflineItems, which loads labels, is being removed in the same way. I need to make sure nothing relied on the Backs value or the Labels assignment those older versions set. If something did, it probably has to move into the surviving methods.

I also need a place for the empty-folder state. I will add a BehaviorSubject<EmptyFolderMessage> seeded with EmptyFolderMessage(false, null), so subscribers get the "not empty" default at once instead of waiting for the first refresh. I will expose it as ISubject so the refresh code can push values into it.

There are edge cases. GetAndObserveDisplayDescriptionInList() and SyncStatus must emit a current value, or Take(1) will stall the list build. BehaviorSubject-style sources are fine here, but a cold source that never fires would hang. Storage info now depends on projectId, so GetStorageInfo must handle a project with nothing downloaded yet. The token check after these awaits stays, so a refresh that was cancelled still stops before building view models.

Tests should check several things. DisplayDescription on each created view model should match the account preference and not change with the offline toggle. The storage info passed to the view models should be the project's. GetCurrentDocumentTextSyncStatus should return whatever the sheet text service last emitted. The empty-folder stream should start with false and a null payload. A build check confirms that only one UpdateContextInfoForFiles remains.